The settings forms that implement the described-settings contract (SupportForm and its sibling panels) expose their title and description only through form-specific properties such as ActionText and MessageText. Shared code needs one uniform way to read and set these. The color-strip setup calls also use mismatched, unclear method names and should use one consistent name.

Today SupportForm keeps its title in ActionText and its description in MessageText. The other forms use different names for the same thing: ButtonText, StatusText, PageTitle, FooterText and so on. Anything generic has to know each form's own property names. I want a uniform get-title, set-title and set-description trio on every form. Each form just forwards to the property it already has, so the text still lands on the same controls and nothing changes for the user. Reworking every form onto a common base property would be more churn for no behavioural gain.

The color strip initialisation is named differently across the files: setWhiteBackColor, SetStripColor, SetBackColor, scb. Here it becomes SetLineColor, and the control's method has to match in every caller, so the sibling forms change together. I still need to check that no other caller uses the old name. A test should confirm that SetTitle round-trips through GetTitle and that SetDescription updates MessageText.